The map viewport calls in the auto-centering routine use meaningless hashed method names such as `__na25cef635aa463e29eca1825`. That makes it hard to tell what the code checks and does when it decides whether to move the map to a point or to a trip's bounds. The calls should use descriptive names so the logic can be read and maintained, with no change in behaviour.

The routine works out a flag, needMove. It is true when allowMove is set and either isFixedBounds is true or the viewport reports that the point is not in range. If the flag is false the routine returns false. Otherwise, when a trip is present and the bounds are not fixed, it asks the viewport for a center built from the trip's min/max latitude and longitude plus the margins. If a center comes back, it copies that center into coordinates. Then it calls two viewport methods, moves to the coordinates, recenters, and returns true. All four of these viewport calls go through hashed identifiers, so the comments carry the whole meaning. I am renaming them to IsPointInRange, ProjectPoint, CanMoveTo and RecenterContent, going by how each one is used.

The renames have to match declarations on the MapViewport type, which is probably in another file that still needs updating. Other callers need the same treatment. Sibling UI handlers already switch to CanLoadLayers and SelectionState's InvalidateTrackPicture, so the viewport's other members should line up with those. This is a pure rename. The non-short-circuit `&` and the return values stay exactly as they are. A test only needs to confirm that the project builds and that auto-centering still returns false when moving is not allowed and true after a move.